When a crew member is already at the last level, the post-battle victory screen does not show a sensible points bar, since there is no next level to count toward. At the last level, the bar should end at that level's own fights count, so the screen stays correct for fully levelled crew.

The victory screen builds each crew member's "pointsValue" from their points and a maximum that probably comes from the fights needed for the next level. The playback test only covers Rex at his starting level, where the expected line is "1 / 5". At the last level there is no next level, so that lookup probably either runs off the end of the level table or picks up an unrelated value. I need to check how the maximum is found before I fix it. The rule I want is simple: if the member is at the last level, cap the bar at the fights count of that level itself. Other members and lower levels keep their current behaviour.

In the test, I set Rex's "lvl" to 3 in Me["station"]["crew_id"][0] right after "Fight("PvE")", before the weaken, shoot and victory steps. The expected line then changes from "1 / 5" to "1 / 15". Falcon's "1 / 10", the rank, credits and energy lines stay the same, and so does the "GameEnded" check. Together they show that the last-level case changes only Rex's bar.